Inventory entry has several faults. A From or To number that is not a whole number gets past validation and then crashes the range check, when it should show the normal invalid-value message. The save action trusts whatever is posted, so values that would fail on the entry page can still be saved. The customer-inventory activity record runs the application type and inventory type together with no separator. A print run for electronic device type "P" can report an empty error. A blank prefix pattern is applied to the prefix field as if it were a fixed prefix.

The validation path checks From and To for presence, then calls `_McsInventoryQueryService.ValidateFromNbrToNbr` with `Convert.ToInt32` on the values, but only when nothing has failed yet. The existing comment already says that conversion throws on a non-numeric From, To or year. So entering "12a" gives an exception instead of a message. I'll add `int.TryParse` checks for `model.FromNbr` and `model.ToNbr` just before the service call. They report `ErrorMessages.ENTINV01` with `AppResources.lblFromNo` or `lblToNo`, and each runs only while `appErrors.extractErrors()` is still null, following the pattern of the earlier checks. Then only the year can still throw, and I'll narrow the comment to say so.

The save method converts `model.FromNbr` and `model.ToNbr` with `Convert.ToInt32` with no checks, trusting that the entry page already validated them. A crafted or stale post skips that. I'd rather run the same entry-page validation again (probably `ValidateInventoryPage`) than write a second, smaller set of checks that would drift. On errors it pushes them into `ModelState` through `_CoreUtil.setModelErrors` and returns `returnInventory(model)`. The tricky part is matching the entry page's context. I set `slfIssueAccountTypeUserId` to "N". When `webContext.IrpFunction` is "UPDATE INVENTORY", the entry page locks user and location, so it validated them blank. I temporarily blank `UserId` and `SelectedIssueLocation`, validate, and then put the saved values back so the rest of the save uses what was posted. The restore has to run before the error return, so the redisplayed page still shows the user's values. I should check that setting `slfIssueAccountTypeUserId` on the model has no effect later in the save.

The activity statement for customer inventory builds "AppType#…InventoryType#…", while every later field starts with ";". So the first two pairs run together. Whatever parses that statement probably splits on ";" and reads the type as part of the app type. Adding the separator makes it consistent.

In the report branch for `ElecDevType` "P", `_EntGenerateReport.Message` is wrapped in an `AppError` even when it is null. That yields a blank error entry and probably makes `extractErrors()` non-null on a successful run. I'll add an error only when a message exists. For prefix setup, `PrefixRegex.containsNone('#','@','*')` is true for an empty or null pattern. A blank pattern with `PrefixDisableF` "Y" therefore overwrites `model.PreFix` with nothing and locks it. Requiring `isNotBlank()` first keeps the fixed-prefix behaviour to real literal prefixes.

Tests should pin down the following. Non-numeric From or To gives the ENTINV01 message with the right label and never reaches the service. A posted save with invalid values returns the inventory view with model errors and keeps the posted user and location. An update save is not rejected over the locked user or location. The activity statement contains ";InventoryType#". A null report message adds no error. A blank prefix pattern leaves `PreFix` unchanged.